The metadata and info dialogs (EXIF details, IPTC details, XMP content, GfxBuffer info and others) build all their controls inline in the constructor, using object initializers and lambda click handlers. Because of this, the Windows Forms designer cannot open or edit them, and their layout has to be changed by hand in code. I want these dialogs set up the conventional designer way, so they open and can be adjusted in the designer. What each dialog shows and does must stay exactly the same: size, positions, labels, button behaviour and error messages.

Right now the DialogShowMetaDetailsExif constructor creates listViewTags, textBoxValue, buttonSet, buttonOK and labelHint with object initializers. It adds the four columns, wires SelectedIndexChanged and the Set click to named methods, and closes on Done through a lambda. Then it sets ClientSize to 636 by 394, adds the controls with Controls.AddRange, and sets FixedDialog and the caption. The designer cannot work with this. It only understands a dedicated InitializeComponent method written as plain property assignments, with handlers attached as EventHandler delegates to named methods. The IPTC, XMP and GfxBuffer info dialogs are built the same way, so I am converting them together.

The fix is to move the setup into a private InitializeComponent that the constructor calls. Inside it I create each control, wrap the work in SuspendLayout and ResumeLayout(false), and for this dialog finish with PerformLayout. I assign each property on its own line with fully qualified type names. Each control gets a Name matching its field and an explicit TabIndex in the order the controls are added: list, text box, Set, Done, hint. The Done lambda becomes a named buttonOK_Click that calls Close, because the designer cannot show or keep an anonymous handler. I switch to adding controls one by one with Controls.Add rather than AddRange. That is the form the designer writes and reads back, and it keeps the same order as before.

I could have left the constructor alone and only pulled the lambdas out into methods. That would still leave a constructor the designer cannot parse, so it would not solve the actual problem. I also considered splitting InitializeComponent into a separate partial file. That would change the file layout across all these dialogs, and a single method in the existing class is enough for the designer to load them.

While I am in buttonSet_Click, I am rewriting the nested ternary that picks the extra hint into a plain if/else chain. The texts do not change: rc 14 gets " (only text and numeric tags can be edited)", rc 13 gets " (give text, or numbers separated by commas for numeric tags)", and anything else gets an empty string. These are appended to the SVL_GetErrorString text under the "SView5 Error" caption. This is only for readability, and the message must come out character for character the same.

The main risk is a value getting lost in the move. Every location, size, text, Enabled = false on buttonSet, FullRowSelect, HideSelection = false, MultiSelect = false and View.Details has to come across unchanged, along with the column widths 80, 60, 180 and 280. The other dialogs need the same care. IPTC keeps its widths of 70, 170 and 360 and ClientSize 636 by 374. XMP keeps its Courier New 8.25 font, multiline with both scrollbars and no word wrap, and gets a named cancel handler. GfxBuffer info keeps AcceptButton set to buttonOK. The fields are assigned inside InitializeComponent instead of the constructor, but the constructor still runs it first, so ShowDialogP sees fully built controls as before.

To test this, I want each dialog to open in the designer without errors. At runtime it should look the same and behave the same. For EXIF, the Set button starts disabled and is probably enabled by the selection handler when a row is chosen, Done closes the dialog, and a failed set shows the same message for codes 13 and 14. Tab order should run list, text box, Set, Done. For GfxBuffer info, Enter should still trigger OK.